The embedded test runner's wrapper object leaves its command-sending handler attached to the GDB session after it is disposed. It also keeps tracking breakpoints that a test has asked to delete. Disposed runners should stop reacting to session traffic, and deleted breakpoints should no longer be tracked.

Today Dispose calls gdbSession.RemoveStopFilter(this) but never detaches OnCommandSending from the ResponseSession's CommandSending event. The session outlives the wrapper, so it keeps a reference to the disposed object. The handler then probably keeps firing for commands sent after the test ends, acting on stale state. The fix is to unsubscribe in Dispose next to the stop-filter removal, with the same cast to ResponseSession that the subscription presumably uses. I still need to confirm that the subscription site does cast this way.

The second problem is in the breakpoint-modify handling. For BreakpointAction.Delete the code calls DeleteBreakpoint but leaves the entry in _KeptBreakpoints. Later logic could then treat a deleted breakpoint as still kept. I remove modify.BreakpointNumber from the dictionary right after deleting it. Remove is harmless when the key is absent. A test should check that the handler no longer runs after Dispose, and that a deleted breakpoint is gone from _KeptBreakpoints.